The helpers that set up a company's fiscal year (the M_Year row plus twelve M_Period rows) and that run Year End the way clsYearEnd does live privately in CurrentTaxYearEndTests, tied to that class's own company field. The utilisation tests now need the same setup for a company of their own, including carried-forward cases across Year End. They should be able to reuse it instead of copying it.

Today CurrentTaxYearEndTests has two private subs. AddYear inserts the M_Year row for the calendar year and twelve M_Period rows, each with quarter '1', running from the first to the last day of its month. YearEnd adds the next year, runs Finproc_YearEnd_Summary with fixed tax arguments (0, 500000, 20, 500000, 25, 24, 0, 0, 0) and moves gCurrentYear on. Both read the test class's intCompany field and call db.Execute. UtilisationTests is about to build its own company in NewCompany and needs the same year setup, and probably the same Year End for the carried-forward cases. Copying the helpers would let the two drift apart. So I'm moving them onto AssetDatabase as public methods that take the company as a parameter, since that shared class is what both test classes already hold.

Finproc_YearEnd_Summary is not installed by AssetDatabase. Each test class loads it from the DatabasePatch resources in its constructor, so UtilisationTests has to do that as well. The doc comment should say so. YearEnd changes the shared ProgramGlobal gCurrentYear, so any class that calls it must restore the globals afterwards. UtilisationTests gets a Dispose for this. The existing CurrentTaxYearEndTests calls switch over to db.AddYear and db.YearEnd. Its assertions on the balances before and after each Year End, and across the two Year Ends, should stay unchanged, which pins down that the move keeps the old behaviour.